The service controllers need to read and write properties on two host objects: the taxable-group rules object, which today exposes only `UpdateTaxableGroupRules` and a few other operations, and `TenderBillOfExchange`. Neither interop interface declares those properties. The controllers therefore cannot reach the group ID, the rules list, or the bill-of-exchange fields: party and remittance bank details, dates, comments, stamp tax and total amount. Both interfaces should expose these as typed get/set properties that go through to the host object. That lets the controllers work with these objects the same way they already work with documents and detail lines.

Right now both COM interfaces only declare methods. The taxable-group one ends at `UpdateTaxableGroupRules` under DispId 0x60020005. `TenderBillOfExchange` ends at `Clone` under 0x6002000D, which returns another `TenderBillOfExchange`. Every member carries `MethodImpl(InternalCall, Runtime)` and is dispatched by its DispId. The host objects clearly hold state: a group has an ID and a list of rules, and a bill of exchange has a party, a remittance account and amounts. None of that state is declared, so the service controllers have no typed way to get or set it. That gap is the whole problem.

I want to follow the pattern the sibling interfaces already use, such as `_ItemTransaction` and `_ItemTransactionDetail`. There, each property carries one DispId on the property, and the same DispId on both the getter and the setter. Strings are marshalled as BStr, object-valued members as Interface, and scalars need no marshalling attribute. Setters take `[param: In]`. For these two interfaces the property DispIds start at 1745092608 and run consecutively. `TaxableGroupID` and `TaxableGroupRulesList` take the first two. The bill-of-exchange fields take 1745092608 through 1745092630 in alphabetical order, from `Comments` to `TotalAmount`.

The alternative the controllers already hint at is late binding: reflection `InvokeMember` or `dynamic` calls by name. I'd rather declare the properties. Typed members get compile-time checking across many fields, they keep the controller code readable, and they match how every other host object in this namespace is exposed. I'm appending the new members after the existing methods rather than mixing them in. That leaves the existing members' order and DispIds untouched, which probably matters if anything binds to these dual interfaces through the vtable rather than through IDispatch.

The types need care, because a mismatch only shows up at run time as a dispatch or conversion failure. `PartyID` is a double, consistent with `BillToPartyID` on the transaction interfaces. `PartyTypeCode` and `TaxableGroupID` are shorts. The bank and account IDs are ints. The dates are `System.DateTime`, which marshals to and from the COM DATE type. `StampTaxRate`, `StampTaxValue` and `TotalAmount` are doubles. `StampTaxGroupID` is a string even though the other group IDs are numeric; that is unusual and worth confirming against the host. A property named `Guid` inside an interface decorated with the `Guid` attribute should still compile, since the attribute is applied outside the interface body, but I'll check that the build accepts it.

Other code may need to follow. If there are coclasses implementing these interfaces, the way `ItemTransactionClass` implements `_ItemTransaction`, they probably need matching `extern` members with the same DispIds, or they will no longer satisfy the interface. That still needs a look. The controllers that currently work around the missing members should switch to the new properties.

A test should pin down three things. First, each new property's getter and setter carry the same DispId as the property itself. Second, the DispIds are the expected consecutive values and don't collide with the existing method DispIds. Third, the declared CLR types are correct. A reflection check over both interfaces covers all of that. Where a host instance is available, I'd also round-trip a few values: a short for `TaxableGroupID`, a date, a string and a double on the bill of exchange. That shows the marshalling works in both directions.